Every Jce struct's ReadFrom casts the result of JceInputStream.Read back to the field's own type, for example (List<byte>) on vData and (EventMessage) on Message. These casts are noise, are easy to get wrong, and hide type mismatches until runtime. Reading a field should return the right static type directly, so callers can just assign the result without any cast.

Today each ReadFrom in this namespace reads byte payloads with a cast, as in vData = (List<byte>)_is.Read(vData, 1, false), even though lUri, iReqId, iReqMode and iCode in the same methods are assigned with no cast. That suggests the overload the list fields hit returns something weaker, probably object. Other files show the same pattern: a generic wrapper casts to (T) and an args class casts to (EventMessage). The fix belongs in JceInputStream: its Read for lists and structs should probably become generic on the type of the value passed in, so the return type matches the argument. I prefer that to adding typed helpers such as a dedicated byte-list reader, because the call sites keep their current shape and only lose the cast.

After the stream change, every caller that casts becomes redundant, so I am dropping the casts in all five ReadFrom methods here and in the other IPC files. Overload resolution is what I need to check. A List<byte> argument must still pick the list or byte-array path and not a generic struct path. A null default field must still carry enough type information. Tests should round-trip these structs, covering vData both present and missing since the fields are optional, and should check that empty and non-empty byte lists come back intact.